When I type a font size into the size box of the font settings control and press Enter, the typed size should be applied as a size change. Today Enter re-raises the font change using whichever category was set last, so a typed size may not be reported as a size change. The typed size should count just like one picked from the list.

Right now OnFontSizeKeyDown reacts to Enter when cbFontSize.Text is not empty by calling OnFontChange. It leaves fontCategory alone, as the doc comment above it says. The size-selection handler just above sets fontCategory to FontCategory.Size before it calls OnFontChange, but typing changes only Text, not SelectedIndex, so that handler never fires. If the last action was a colour or alignment change, Enter reports that category again, and the typed size probably never reaches the font manager as a size. The fix is to set fontCategory to Size in the Enter branch before the call, the same way the selection handler does. The outdated summary comment can then go. An empty Text still does nothing.

The existing test that sets bold, italic, alignment and colour needs a new step. After the colour click, it sets sizes.Text to "13" and invokes OnFontSizeKeyDown with Keys.Enter. It then asserts that FontSize equals 13. Before, it only compared against whatever the size box already held. This pins down the case where a different category was last: the colour was just chosen, and the size is still applied.